Several typed data tables declare column types that do not match what the database actually returns. In the assignable-module and module-students-by-class lists, TOTAL_MODULES is declared as int and ABSENCE_COUNTED as short, which appears to be the wrong way round. Values can then be silently converted or fail to convert, and reading the original ABSENCE_COUNTED value after an edit can throw. Each column's type, and the typed property that exposes it, should match the source so that these lists load and report changes reliably.

Each typed table declares its columns in its constructor with an explicit CLR type. Each row exposes strongly typed properties through GetValue<T>. In P_LIST_ASSIGNABLE_MODULE_STUD, TOTAL_MODULES is declared as int. In P_LIST_MODULE_STUDENTS_BY_CLASS, ABSENCE_COUNTED is declared as short. The latter row also has OldABSENCE_COUNTED, which unboxes the Original row version directly with a (short) cast.

The cause is that these declared types probably do not match the column types the stored procedures return. Because the DataTable column has a fixed DataType, a fill coerces incoming values to that type. An int coming back from the server into a short column works only while the value fits. Beyond that it fails. The reverse case, a smallint result held in an int column, loads but leaves the row typed differently from the database. I plan to make each column's declared type and its property type match the source: TOTAL_MODULES becomes short, and ABSENCE_COUNTED becomes int. I could keep the old types and convert inside the getters, but that would hide the mismatch rather than remove it. It would also leave the column's stored type wrong for anything that reads the row through the indexer, binds to it, or compares Original and Current versions. Correcting the declaration fixes the problem at its source.

OldABSENCE_COUNTED is the sharp edge. It uses a plain unboxing cast, not a conversion. Once the column holds boxed ints, a (short) cast would throw InvalidCastException. So that cast has to become (int) together with the column and the property. OldASSIGN_START also casts directly and would throw on DBNull. I am not changing that here, but it is worth remembering. OldASSIGN_END already uses as DateTime? and tolerates nulls.

The property type changes affect callers, and I still need to check them. Anything that assigns an int expression to TOTAL_MODULES will no longer compile without a cast. Anything that stores ABSENCE_COUNTED or OldABSENCE_COUNTED into a short variable, or passes it to a short parameter, will break the same way. Widening reads of TOTAL_MODULES into int, and assigning a short to ABSENCE_COUNTED, keep working. If any adapter or procedure call sends ABSENCE_COUNTED back to the server, its SqlDbType also needs to agree. The other typed datasets being corrected in the same way, such as TEMPLATE_TYPE, OPTION_NO and Qty, follow the same rule: the declared column type, the property type and any SqlDbType in the adapter commands all have to agree.

A test should fill both tables from their procedures, or from a reader that yields the server's real types. It should check that TOTAL_MODULES comes back as short and ABSENCE_COUNTED as int, with no exception. It should also cover a value of ABSENCE_COUNTED outside the short range. Finally, it should change ABSENCE_COUNTED on a loaded row and confirm that OldABSENCE_COUNTED returns the originally loaded value without a cast exception.